The project has a number of misspelled or confusingly cased identifiers. Examples are GetMarketArea for the marked area, Discription, GfxView_MouseWeel, ZoomControl_ZoomCanged and SetZoomConrols. The translation loader also names a local variable XmlDocument, the same as its type. This makes the code harder to read and search. Names should be spelled correctly and follow normal casing, with no change in behaviour.

In the translation loader, the local is declared as XmlDocument of type XmlDocument and created with the fully qualified System.Xml.XmlDocument. That works, but every later use of the name reads like a static call on the type. A reader could take XmlDocument.LoadXml or XmlDocument.GetElementsByTagName for static members. I rename the local to camelCase xmlDocument. Since the type is already imported as XmlDocument, I also drop the System.Xml qualifier. The resolver nulling, the file-or-resource branch, the using around XmlTextReader and both loops over "translation" and "t" elements keep their meaning.

This is part of a wider spelling pass. GetMarketArea becomes GetMarkedArea, which means SpeedReworkS3d and the MarkArea_InBedMillimetres test must call the new name. I also rename SpeedReworkS3d's local markerArea to markedArea. Discription, MouseWeel, ZoomCanged and SetZoomConrols get corrected at every reference, including comments, so that nothing still points at the old names. Apart from the public GetMarkedArea, the method and event-handler renames are internal wiring, so a clean build plus the existing tests should be enough. The test that drags an area and compares GetMarkedArea against { 40, 160, 160, 40 } confirms the public accessor is still wired up. Loading a built-in language resource and a file on disk should still produce the same translation dictionary.